The level booster offer on the main menu does not behave as players expect. It should appear once for each new level, and only when that level's progress bar is at least half full and a rewarded video is loaded. It should not come back for the same level. Opening the menu should run the once-a-level offer checks exactly once.

When the menu is shown, the current code sets the day state and turns on btnShop and btnMission. It does not re-run the offer checks: the gift, the level booster, the currency multiplier and the random character. Those checks probably run only from a Start elsewhere. In the test host, the test panel's PELLALIOGameManager is enabled, so its Start could run them a second time. I want one path to own this: the menu-showing code in UIManager calls checkGiftBtn, checkLevelBooster, checkCurrencyMulti and checkRandomCharacter. The test panel's manager then stays disabled, since its buttons don't need a Start of their own.

The test should fix the rules in place. Level 20 at 49 percent stays hidden. Level 21 at 120 percent stays hidden while BaiduVideoAD reports no video loaded. Level 22 at 50 percent with a video ready shows the button. Level 22 again at 120 percent stays hidden, because it was already offered. The last offered level lasts for the whole process, so each case has to use a higher level. The old unit test of the coin multiplier called incrementCurrency directly. It can go, because the coin-multiplier host test now picks up a real coin under seed 35 and checks that textCurrency reads 5.